The start page sometimes fails to announce a new release. When the latest version has more parts than the running one (for example 1.2.1 against 1.2), no update is reported. Version comparison should be correct here and should match the rule the plugin manager already uses.

The start page parses both `Application.ProductVersion` and the `version` element from the XML into integer sequences. It then compares them with `Zip` and `FirstOrDefault(x => x != 0)`. `Zip` stops at the shorter sequence, so when one version has extra parts and the shared prefix is equal, the result is 0. A longer latest version is then never seen as newer. `OfficialPluginVersion` already has `CompareVersions(string, string)`, which the plugin manager uses for `IsActual` and `IsInstalled`. Making it public and calling it from the start page keeps one version rule in the editor, instead of patching the `Zip` logic and keeping two implementations that can drift apart.

While in that method, I drop the `currentMainVersion` local, which only copied `CurrentVersion`. I still need to check how `CompareVersions` treats unequal part counts and trailing zeros. `ProductVersion` may carry four parts while the XML has three. Tests should pin 1.10 > 1.9, 1.2.1 > 1.2, and equal versions producing no update.